A MoveOnWaypointNetworks walker that is disabled and then re-enabled ends up moving along the network faster than its moveSpeed, as if two movers were driving it at once. Toggling a walker off and on should leave it walking once, at its configured speed, continuing where it left off.

Today OnEnable in MoveOnWaypointNetworks starts a new MoveRoutine every time it runs. Disabling a MonoBehaviour probably does not stop coroutines started from it, so the routine from the earlier enable keeps running. After a disable/enable cycle there are then two loops, and possibly the waypointNetworkMover's leg from before as well, all pushing the transform along. I'll keep the existing behaviour of not resetting the index, so movement still resumes after the last finished network. Before starting the fresh routine, OnEnable will call StopAllCoroutines and then waypointNetworkMover.Stop(). Guarding with a flag would be more fragile than simply stopping whatever runs. The comment on OnEnable needs updating to match.

The test builds one network with a waypoint at x=10 and a walker that starts inactive, with moveSpeed 2. It runs 30 frames, toggles enabled, and runs 30 more. It then asserts x lies between 1.9 and 2.1, which is the distance of a single walker, not a doubled one.